Several scripts share an aiming helper called RotatePlayer, yet it turns a harpoon, a homing bullet or a hand, never the player. The helper and the angle code around it are also padded with redundant temporaries and an unused variable. I want the naming and the angle math cleaned up so the intent reads clearly, with no change in behaviour.

In Harpoon, the Update path takes the Atan2 result and converts it with (180 / Mathf.PI), copies it into angleDeg and then into angle, and passes angle - 90 to RotatePlayer. RotatePlayer copies its parameter into targetAngle, computes angDiff with Mathf.DeltaAngle and never uses it, then steps directionAngle with MoveTowardsAngle by smoothSpeed and calls rb.MoveRotation. The name suggests the player rotates, which misleads anyone reading Harpoon or HomingEnemyBullet.

I'll rename the helper to RotateTowards and take targetAngle directly as its parameter, drop the unused angDiff, and use Mathf.Rad2Deg in place of the manual conversion. The per-frame clamp and the -90 offset stay exactly the same, so the smoothing and the up-axis alignment don't change. HomingEnemyBullet and HandController get the same rename and cleanup. HandController keeps its angDiff, because it really rotates by that difference. A check should confirm the resulting rotations match the old ones for the same inputs.